The example runner always builds a plug-in class through its parameterless constructor, so it cannot give a plug-in its step's unsecure configuration the way CRM does. The SMS plug-in has a hard-coded relay address, which means its sending path cannot be run against a local relay. I want the runner to accept an optional fourth argument, the unsecure configuration, and pass it to plug-ins that take step configuration. Plug-ins without such a constructor should keep working as they do now.

Right now Run looks up the class by name in the assembly that holds EmailSent.Criteria_Email and creates it with Activator.CreateInstance. That only works through a parameterless constructor. CRM itself hands a plug-in its step's unsecure and secure configuration through a constructor that takes two strings. I'm giving sendSMS that constructor so its relay URL can come from configuration. The catch is that sendSMS will then have no parameterless constructor at all, so the current runner could not create it.

So Run will first look for a (string, string) constructor. If it finds one, it invokes it with the unsecure configuration, and null for the secure part, since this runner has nothing to supply there. Otherwise it falls back to Activator.CreateInstance, so the existing plug-ins and tests behave as before. I'm adding unsecureConfig as an optional parameter that defaults to null, which means current callers like the CreateOfAlert test compile unchanged. Main passes args[3] only when more than three arguments are given, and the usage text gains the optional argument. A class with the two-string constructor that gets no configuration simply receives null; sendSMS treats null or empty as "keep the default URL".

The new tests should pin down three things. First, the configuration actually reaches the plug-in: point the URL at a relay on a free loopback port and check what the relay logged. Second, a successful relay marks the message sent, with statecode 1 and statuscode 863230000. Third, a refusal leaves the message untouched. The relay helper and the sendsms.json sample still need to exist for those tests.